Adding an audio track or a subtitle to a row in the file list changes that row's combo box from code, but the combo's handlers react as if the user had picked something. That can probably mark the row as edited or touch its stored data when nobody did anything. Filling in tracks and subtitles should leave the row's state exactly as it was.

AddAudioTrack and AddSubtitle work out an insert index for the row and put the new name into the row's combo. Any change to that combo raises its event handlers, and these cannot tell a programmatic insert from a user's choice. So they probably run their "user changed this" logic during a plain list refill. The class already has CanvasIsLock, which I take to be the flag those handlers check so they stay out of code-driven changes. I still need to confirm that the audio and subtitle combo handlers check it. The fix is to set CanvasIsLock to True at the top of each Try, with a comment saying why. I prefer this to detaching and reattaching handlers, because it uses the guard the control already has.

The lock must be released on every path. That includes the Catch, which shows a MessageBox and logs the error, so I reset it in a Finally in both subs. One edge case: the Finally sets the flag to False rather than restoring its earlier value. I should check whether any caller already holds CanvasIsLock when it calls these subs, because this would release that caller's lock early. A test should load a row, add a track or subtitle, and assert that the row is not shown as edited and that its stored data is unchanged.